The test fixtures that launch real servers (FTP, S3, SSH, WebDAV) each repeat the same plumbing: making a temp folder, keeping the child process, and on dispose killing the process, waiting for it, disposing it and deleting the folder, plus, in some, finding a free loopback port. These copies can drift apart and make every new server fixture longer than it should be. I want this shared lifecycle kept in one place so each fixture only describes how its own server starts, and behaves just as before.

Today FtpServer implements IDisposable itself. It keeps a private _process and _folder, gets the folder from TestEnvironment.NewFolder, starts python3 with the ftpserver.py script, and reads a "PORT " line from stdout. Its Dispose kills the process if it has not exited, waits for it, swallows InvalidOperationException, disposes it, then deletes the folder and swallows IOException. S3Server has the same cleanup after its own environment and pipeline teardown. SshServer and WebDavServer also open a TcpListener on port 0 to pick a free port.

I plan to move all of this into a common base, ServerProcess. It owns Folder, which is created up front, and a settable Process. It has a virtual Dispose that does the kill, wait, dispose and delete, and a FreePort helper. The base must create Folder before the derived constructor runs, because FtpServer uses it straight away for Root. In FtpServer I drop the fields and the Dispose method, and the startup code sets and uses Process. The early Dispose call on a bad first line now goes to the base. Process is already set by then, so cleanup still works. S3Server overrides Dispose, does its own teardown, then calls base.Dispose. The base probably should not fail if Process is still null, because a constructor can throw before it is set. That needs checking.

For tests, the existing FTP fixtures should still start, connect and clean up. After Dispose the temp folder should be gone and the python process should have exited. A failed startup should still dispose cleanly.